Saving a data source settings file stores an incomplete record. The encoded XML content and the default subtype for a blank subtype are not in the saved row. The whole file, with its content and a valid subtype, should be written when it is saved.

The save routine builds `set` (insert date, optional `DataSourceID`), then calls `ctx.DataSourceSettingsFiles.Add(set)` and `ctx.SaveChanges()` right away to get `set.ID`. Only after that does it turn an XML string beginning with "<?xml" into UTF-8 bytes on the entity and replace a null or whitespace `SubType` with `_NoType`. Nothing later in this block calls `SaveChanges` again, so those changes probably never reach the database. If the column requires a subtype, the first save may fail outright.

I will move the add and save, together with the `type = set.ID` assignment, after the XML and subtype handling. A second `SaveChanges` would also work, but it costs an extra round trip and can leave a half-filled row if the second write fails. One side effect is intended: if reading `toSave.XML` throws, for example when it is null, nothing is written, where before the row already existed. A test should save XML that starts with a declaration and has a blank subtype. It should reload the row and check the stored bytes, that `SubType` equals `_NoType`, and that the returned ID is the real one and not -42.